The comments over the test classes and test methods open with bookkeeping labels: area numbers like "Area 6" and item codes like "J31-J38" or "J35, J37, J32". These labels point to a numbering that nothing in the test project defines. A reader of the start and login tests cannot use them and has to skip past them to reach the actual description. The wanted outcome is that every such comment starts straight with the plain description of what the class covers or what the test checks. The meaning of each comment stays unchanged, and the same cleanup applies across all the test files.

Today each comment in the start and login test class begins with a tag before the real sentence. The class comment says "Area 6, start and login (J31-J38):". The test comments say things like "J31, J38:", "J37:", "J36:", "J35:", "J33:", "J34:" and "J35, J37, J32, J38, J17-J19:". The descriptions after the tags are good. They say what TheGameBootsToTheStartPage, OnlyAFriendsInvitationCodeIsTaken, AWrongPasswordShowsTheLoginFailedBox and the others exercise. The tags add nothing a reader can follow, and they go stale as soon as the numbering is dropped or reordered.

I will take out each tag and capitalise the first word of what is left. For example, "an invitation code no player has is refused" becomes "An invitation code no player has is refused". In the class comment, "Area 6, start and login (J31-J38):" becomes "Start and login:", so the remaining sentence still reads naturally. I will leave the wording of the descriptions alone. I could have kept the codes and moved them into trait attributes, but xunit traits would then carry a taxonomy nothing uses. Dropping them keeps each comment as a plain statement of the behaviour.

The same pattern appears in the other test files, so I will change them the same way and keep them consistent. The GLib base tests, web API tests, contact and mail tests, gacha and shop tests, and other-scripts tests all carry these tags. One edge case is that some codes sit mid-sentence rather than as a prefix. The other-scripts file mentions "SceneLoader, J98" in parentheses, and the contact tests have "J76 in the battle:". There I have to rework the phrase so it still makes sense, giving "(SceneLoader)" and "In the battle:". Multi-line comments only need their first line touched, and the continuation lines stay as they are, except the other-scripts line that carries "(SceneLoader, J98)". Before I finish, I will search the tests for remaining "J" plus digit patterns and "Area" prefixes to make sure nothing is left behind.

This is a comment-only change. No test name, assertion or behaviour moves, so no new test is needed. The check is that the test project still builds and the same set of facts runs and passes as before.